The base tag class keeps its owning document in a protected field with a one-letter name, `c`. The field is hard to read and easy to confuse with nearby code. In the enumeration tag, a local `URL` variable is named `doc`, which suggests a document rather than a URL. The names should say what the values are, so the tag code is easier to maintain. Behaviour must not change.

The tag base class stores its owning `Document` in `protected Document c`. The public `Doc` property returns it, and the factory method assigns it with `r.c = aDoc` after the tag is created. The comment there explains that this is done outside any constructor on purpose. I am renaming the field to `mOwnerDoc`. That fits the `m` prefix already used for fields like `mDocList`, and it says whose document it is. I am keeping the `Doc` property as is, because other code probably reads the document through it, and its name is already clear. Since the field is protected, subclasses might touch `c` directly. I still need to check the whole project for such uses before renaming, and update any I find.

In the enumeration tag, the local holding `Doc.URL` is called `doc`. That reads like the document itself, so I am renaming it to `url`. Its `PathRoot`, `PathName` and `Path` members are then passed to `GetItems` unchanged. This is a pure rename. No test needs new assertions, but the existing tag output should stay identical after a rebuild.